The perfect-shot test in the player tests checks how the arrow clone's internal references map between the prefab and the clone. That is engine plumbing rather than gameplay. The test should instead pin down what the player sees: the released shot homes on the target and carries the perfect shot's damage.

Right now the test fetches the Arrow component from cc.prefabShot. After the release it asserts four things: the clone is not the prefab, the clone's rigidbody points back at the clone, the clone shares prefabHitEffect_ with the prefab, and the prefab's currEnemyTrans_ stays null. These are instantiation details. They tie the test to how cloning resolves references, not to how the shot plays. The behaviour that matters is already checked by the same test: currEnemyTrans_ is the target's transform, damage_ is 2, and after 30 more frames the EnemyTarget's hp_ is 1. So I'll drop the prefab lookup and the clone-identity asserts. The comment will then describe the homing and damage outcome.

The world tests are moving the same way, away from inspecting internals and log text and toward observable state: renderer flags, texture offsets, whether an audio source is playing. This change fits that direction. The test should still fail if the arrow loses its target, carries the wrong damage, or doesn't reduce hp.